Every call to TagDefinition's SelectAllWhere, and to the matching query helpers on the other domain maps, has to pass a parameter list, even when the where clause takes no parameters. Callers end up writing an explicit null. The parameter list should be optional so parameterless queries read cleanly.

Right now SelectAllWhere takes sqlWhere and a required List<DbMapParameter> dbParams, then hands both to SlicedSelectAllWhere with 0, 0 for the unpaged form. Callers with a plain filter have to supply null by hand. The same pattern repeats across many maps, for SelectAllWhere, DeleteAllWhere and in one case SelectOneWhere. A doc comment elsewhere already says dbParams can be null for no parameters, so null is probably an accepted value. I still need to check that SlicedSelectAllWhere here handles null without throwing.

I'm defaulting dbParams to null, not adding a parameterless overload. That keeps one signature per method, doesn't change what callers that pass a list get, and matches how the other maps are being changed. A test should check that a call given only a where clause returns the same rows as a call that passes null explicitly.